When the PreProcess2 or PreProcess3 stage fails in the udssvwudssadl3 handlers, the session message names "PreProcess1()" and carries code ILBO0011. It should name the stage that actually failed. Today a failure in stage 2 or 3 looks exactly like a stage 1 failure. Anyone reading the message or searching logs by code goes to the wrong step. Stage 2 failures should report "PreProcess2()" with ILBO0012, and stage 3 failures should report "PreProcess3()" with ILBO0013. The sibling udssvwudssadl1 and udssvwudssmain handlers need the same correction.

Right now the catch blocks in PreProcess2_After_ExecuteService and the handler after it pass "udssvwudssadl3 : PreProcess1()" and "ILBO0011" to FillMessageObject. So do PreProcess3_After_ExecuteService and its neighbour. They then rethrow the exception wrapped in a new Exception. The PreProcess1 values were probably copied forward from the first stage's block and never changed. Doc comments warn readers that these methods report PreProcess1 and ILBO0011. That records the bug instead of fixing it.

The fix is to give each stage its own label and code: PreProcess2() with ILBO0012 and PreProcess3() with ILBO0013. This follows the stage-number-to-code pattern that ILBO0011 already sets for PreProcess1. It is better than keeping the comments and leaving callers to translate, because the message is what lands in the session and the logs. Once the values are right, the warning comments are false, so they come out. The rethrow stays the same, so control flow and the inner exception are unchanged. Only the label and code strings differ.

The same copy error sits in the udssvwudssadl1 and udssvwudssmain handlers, with their own prefixes and warning comments. Those need the same correction, or a stage would be named differently depending on which screen failed. I should check that ILBO0012 and ILBO0013 are not already used for some other meaning elsewhere. I should also check whether anything matches on ILBO0011 and expects it for every preprocess stage. A test should force an exception in each stage 2 and stage 3 handler. It should then assert that FillMessageObject receives the matching "PreProcessN()" label and ILBO001N code, and that the original exception is still the inner exception.